The update view model no longer fits the connection and update APIs it calls. The session cookie has a different type now, and the meter-options update has to go through the keyed update routine with an explicit file type. Until the view model follows these API changes, options updates fail to build or to route, and login reuse breaks.

Right now the view model aliases System.Net.Cookie and stores Model.Connection.SessionCookie in a Cookie variable. It does this to check or store the login cookie, so that the lda login happens only once. The connection's SessionCookie is typed as LDCookie now, so I'm dropping the alias and declaring loginCookie as LDCookie. I'm leaving the retry loop and the rdgCredentials handling alone. I still need to check whether any later use of loginCookie depends on members that System.Net.Cookie has and LDCookie may not.

In the options branch, after SetUpdateStage, the code calls UpdateMeterOptionsAsync(filePath, token). The sibling view model makes the same call, and I'm replacing it there too. I'm not adding a new wrapper. Instead I'm calling KeyGenOptionUpdateAsync(filePath, UpdateFileType.M831COptions, token) directly, so the file type is explicit and matches the enum the model switches on to pick the "op" utype. The IntEtFirmware case stays a separate branch. A test should confirm that an options file reaches the update path with M831COptions, and that the session cookie read back from the connection is still recognised on the next login attempt.